The message-processing thread code sets application return codes and trace ids with bare numbers: 28743, 28712 and 28721 for return codes, and 12 for the process-queue trace id. Other code sets the same return codes through named constants, and some of those names are misleading. The 28721 code, which means the queue manager is quiescing or stopping, is named as if queue information had changed. Literal and misnamed codes are hard to audit against the exit-code table and can drift apart. I want every place that sets these codes or trace ids to use accurate names, with no change to the codes or exit codes that are produced.

Right now the queue-processing routine traces its entry, exceptions and exit with the literal 12. Its catch blocks set applicationRC to 28743 for COM, DotNetMonitorException, unexpected MQ reasons and general exceptions. They set 28712 for MQRC_CONNECTION_BROKEN and 28721 for quiescing or stopping. Elsewhere in the file a bad-message exception is built from rdmRC_BAD_MESSAGE_SUCCESS with an explicit (uint) cast. Meanwhile the constants class comments say 28712 is exit 40, connection lost, and 28721 is exit 49, quiescing or stopping. Their names, RC_QM_MGR_STOPPING and RC_QUEUE_INFO_CHANGED, say something different. The other processing code uses those misleading names, and there is also a duplicate alias RC_UNEXPECTED for rdmRC_UNEXPECTED.

The real problem is naming, not values. Reading the connection-broken branch elsewhere, it appears to report "stopping". The quiescing branch appears to report "queue info changed". In this file nothing ties 28712 or 28721 to a meaning at all. I'll rename the two constants to rdmRC_Q_MGR_UNAVAILABLE and rdmRC_Q_MGR_STOPPING, keeping 28712 and 28721. I'll drop the RC_UNEXPECTED alias so there is one name per code. Then I'll replace the literals here with the named constants and etDNM_PROCESSQ. The other option is to keep the old names and only swap literals for them. That would spread the misleading names further, so I'm renaming instead. Changing the values is not on the table, because Main subtracts 28672 to produce the process exit code and scripts may depend on 40, 49 and 71.

Before relying on etDNM_PROCESSQ I need to confirm it is 12. The other processing code already traces with it, but trace output from this routine must stay identical. The constants comment lists 2, 12, 14 and 16 as used literally. Once this routine uses the named id, the comment should list only what remains literal. I should check whether 14 is also used literally somewhere in this class before trimming the comment to "2 and 16". The (uint) cast on rdmRC_BAD_MESSAGE_SUCCESS is redundant, since the constant is already uint, so it can go.

Behaviour on edge paths stays as it is. MQRC_GET_INHIBITED still leaves applicationRC alone while rc carries the reason. The ordering with SetValidInserts before DisplayMessage is untouched. Removing RC_UNEXPECTED and the old names means every reference must move over in the same change, or the build breaks. That includes the other processing file and the monitor setup catch that also hard-codes 28743. I'll search the whole project for the old identifiers and for the bare numbers.

A test should pin down the observable mapping. Connection broken ends with exit 40. Quiescing and stopping both end with exit 49. Unexpected MQ reasons, COM errors and general exceptions end with 71. Get-inhibited leaves the prior application code. The process-queue trace entries should still carry id 12.